The mail-rule match mode currently uses the long "AllOf"/"AnyOf" style of naming. It should become the shorter "all"/"any" wording. The rule logic in MailRule still refers to the old name for the all-conditions mode. Every use needs to move to the new name so the project builds, with no change to how rules match, which AI questions get asked, or how a rule reads aloud.

MailRule branches on `Match == RuleMatch.AllOf` in three places. Matching returns false for an empty condition list and otherwise uses All or Any over the conditions. The pending-AI step returns nothing when a cheap condition already fails an all-rule or passes an any-rule. The sentence builder joins conditions with "and" or "or". Each of these tests only the all-mode member and treats everything else as any-mode, so the other member is never spelled out here. The rename therefore touches only these three comparisons. I am keeping the comparison shape instead of switching to a pattern match or a switch, so the logic stays identical. The comments still say AllOf and AnyOf. They describe the concept and are still readable, so I am leaving them for now.

Other code probably refers to the old member too, such as the rule editor and the place rules are saved. Those need a look. If rules are saved by enum name, rules already stored as "AllOf" might not load after the rename, so the serializer needs checking and may need an alias or a migration. Tests should pin down four things. An all-rule with no conditions matches nothing. All versus any gives the expected matches. An all-rule whose cheap condition fails asks no AI question. The description joins conditions with "and" for all-mode and "or" for any-mode.